The test comments in SessionTests, and in the other session tests, open with journey codes like "J01" and "J04". Nothing in the tests explains those codes, so a reader cannot tell what they mean. Each comment should say in plain words which flow it exercises.

In SessionTests, each [Fact] has a one-line comment that starts with a journey label. "J01" sits on ResidentLogsInAndSeesHisTabs and "J04" on LogOutFromProfileBringsBackTheLoginPage. The sentence after the label already describes the scenario, so the label adds nothing a reader can use. The related test file has the same pattern. Some of its comments use the codes as nouns, such as "J02 code 2 and J05's forced case", "J05 from the side menu" and "J06 rule". Those comments only make sense if the code is known.

In SessionTests the fix is to delete the prefix and capitalise the next word. The comments that use a code as a noun need rewording instead. "J05" turns into "the password change" or "the forced password change", and "J02 code 2" into "Sign-up code 2". Test names and assertions stay exactly as they are, so there is no behaviour to test. I still need to grep the rest of the project for leftover "J0" references in other test files.